When the programmer runs under Mono on Linux, Help does nothing useful. Opening the PDF manual next to the executable fails, and so does opening the online user-manuals page. The manual path is also built with a hard-coded backslash, which is wrong on Unix. Both help actions should open in the desktop's default viewer and browser on Linux, just as they already do on Windows. Separately, enabling or disabling menu items for terminal mode does not take effect.

OpenHelpFile builds the manual path by joining Application.StartupPath and "\QUARINOR_programmer3.pdf" with a literal backslash. If the file is found, it calls Process.Start(Filename) and relies on the shell opening the file type. The online-manual handler likewise passes the URL straight to Process.Start. On Unix the backslash gives a path that does not exist, so the user gets the "File Not Found" box. Even with a correct path, Mono's shell-open fails there. I'll build the path with Path.Combine, which uses the platform's separator. That probably means an Imports System.IO at the top of the file, which I still need to check.

For launching, I check Environment.OSVersion.Platform against PlatformID.Unix and start xdg-open with the file or URL as its argument. Windows keeps the existing Process.Start call. The manual path is wrapped in quotes because StartupPath may contain spaces and the arguments are passed as one string. Filenames containing a double quote would still break this, which I accept. On macOS, Mono may report PlatformID.Unix, where xdg-open usually isn't present. That is worth testing. The URL call sits inside the existing Try, so a missing xdg-open is caught there, but the PDF call may not be. I still need to check what surrounds it.

In the menu enable/disable Select Case, the branch is labelled "mradioTerminal". That doesn't look like a menu name the rest of this code uses. Renaming it to "tsmTerminalMode" probably makes the branch match, but I should confirm what callers actually pass. Tests should cover the combined path on both platforms and the terminal-mode case toggling the file menu items.